Switching a device into manufacturing mode breaks when its stored name is shorter than two characters. The station ID is read from the name's last two digits, and a one-character name makes that lookup throw. The switch should still work in both directions and keep the current target station ID. A test should cover this case.

When the manufacturing switch runs, it finds p, the position of the first NUL byte in the 16-byte device name. It then computes deviceID from nameByte[p - 2] and nameByte[p - 1]. The existing comment already says that with p at 0 or 1 the index goes negative and throws. I am guarding that case so that a name shorter than two characters keeps Ctrl_Profile.ctrl.unitTargetStationID. I prefer this over the AC2_STAT_AVG_COUNT fallback used when the computed ID is 0, because with no digits to read, the ID we are already talking to is the only sensible target.

In the existing manufacturing test, after the first cycle ends, I save the eight registers at 32 with Rig.Regs. I then set the name to a single 'A', which probably leaves it with one character. Next I click buttonMNF_SW and assert "Set Manufacturing Mode OK" with unitTargetStationID still 1. A second click should give "Set Manufacturing Done OK". A finally block calls mnf.SetStateIdle() and restores the saved registers, so a failed assert cannot leak state into other tests.